The check for whether an insemination record exists for a dataset reports the wrong identifier: it hands back how many matching rows there are instead of the record's id. Callers that rely on that id then point at the wrong record. It should return the matching record's actual id.

Right now the query is SELECT COUNT(id) from Insemination filtered by dataset. The scalar gets parsed into tmp, and tmp goes both into the boolean result (tmp > 0) and into inseminationId. The boolean is correct, but inseminationId ends up as a row count, such as 1, rather than the real id. The fix is to select id itself with LIMIT 1, so the scalar is an actual identifier. If I instead kept COUNT and ran a second query for the id, that would mean two round trips for the same information. With no ORDER BY, if a dataset has several rows, which one comes back is unspecified; that is probably acceptable here but deserves a look.

Selecting id creates a new case. When nothing matches, ExecuteScalar returns null instead of 0, and count.ToString() would throw. Convert.ToString turns null, and DBNull, into an empty string. TryParse then fails and sets tmp to 0, not the initial -1, so the result is false and the id is 0. The logic also assumes ids are positive. A test should cover two things. First, an existing dataset returns true along with its real id. Second, a missing dataset returns false with id 0 and does not throw.